The gap-distance calculation in the arc-corner redraw command stores values in single-use temporaries such as p0, cand and p before using them. This clutters a dense numeric routine. I want those temporaries inlined so the logic is easier to read, with the computed distance exactly as it is today.

The routine finds gapDist, the distance from the corner point V to the curve near the gap. It first takes the minimum over segment distances from the polyline points s between fromIdx and toIdx. If that range is empty (fromIdx>=toIdx), it falls back to the distance from s[g0]. When the range is valid and tp[fromIdx] < tp[toIdx], it trims crv to that parameter range and tightens the value with the sub-curve's closest point. In the fallback and in the closest-point branch, the value goes through a named local (p0, cand, p) that is used once. cand only copies gapDist. This is noise, not a bug.

I'll write each expression directly: s[g0].DistanceTo(V), and Math.Min(gapDist, sub.PointAt(ct).DistanceTo(V)). Evaluation order and results stay the same, including the null check on sub and the ClosestPoint guard. No callers need to change. A test that checks the computed radius R for a known corner, including the empty-range fallback, should still pass unchanged.